The shop and orb-synthesis screens that the start map's events open can't be exercised today: the item price and shop tables are all zero, so no shop lists anything and nothing has a price. The orb synthesis table for orbs 196..199 is also all zero, so no pair of orbs makes anything. I want a small, clearly marked placeholder set of shop stock, prices and one orb recipe. Then buying, selling and synthesising can be driven end to end and checked until the real data is filled in.

Right now `item_price_tbl` (300 entries) and `item_shop_tbl` (265 entries) are allocated but never filled. Every item costs 0 and belongs to no shop. `gousei_orb_tblB` is four rows of four zeros, so every combination of orbs 196..199 yields 0. The event tests I'm writing walk the start map's screens through the game's own methods, including the shop and orb synthesis. With empty tables those screens have nothing to list and nothing to produce, so a test can only show that nothing happens.

The shop table reads as a bitmask per item: shop n sells the items whose `item_shop_tbl` entry has bit 1 << n set. `scr_hensu[244]` picks whether the items or the equipment list is shown, and as I read it a sale pays half the price. I'll write that down beside the fields, because it isn't obvious from the arrays. For placeholders I'll put item 1 at 20G and weapons 53 and 54 at 100G and 300G, all in shop 1. That covers both the items and the equipment lists. Every other entry stays 0.

For orbs, `gousei_orb_tblB` is indexed by the first pick and the second, both counted from orb 196. I'll make the cell 200 where i + j == 1, so orbs 196 and 197 give orb 200 in either order. `gousei_orb_tblA` stays all zero.

Filling the tables with `Enumerable.Range` expressions keeps the lengths the same as before. It also keeps the placeholders in one place, where they are easy to replace. The arena fee and the point-shop lines get similar placeholders elsewhere, so the field tests can reach those screens too.

A test should pin down several things. Buying item 1 in shop 1 should cost 20G, and selling it back should return half. The equipment list of shop 1 should show 53 and 54. Combining 196 with 197, in both orders, should give 200, and other pairs should give nothing.